The field in the main form of LorbeTor that holds the floating text-search window is named `me`. The name says nothing about what it holds, and it reads like a reference to the form itself. Please give it a name that describes its purpose, so the search handler is easier to follow. Behaviour must not change.

The private field `me` holds the `SearchTbForm` instance. The handler that opens search for a text box uses it this way. It gets the sender's control. If the control is a `TextBoxBase`, it reuses the existing form unless the field is null or the form's handle is no longer created, and in those cases it builds a new one. It then assigns `searchTextBox` and either calls `Show()` or `BringToFront()`. The logic is fine. The only problem is the name. Inside a form class, `me` suggests "this", which makes the null and handle checks confusing. I'm renaming it to `searchForm`, which says what the field holds. The same kind of naming cleanup is happening in the SubSync2 form, where `cc` and `en` become `commandResult` and `customer`.

This is a pure rename, so the branches, the `IsHandleCreated` recreation path and the Show-or-BringToFront choice stay exactly as they are. The field is private, but I still need to search the rest of the class for any other uses of `me` so the code compiles. No new tests are needed. Existing behaviour should still hold: repeated requests reuse one search window, and a closed window gets recreated.